The certificate details class in CardManager.Classes lets callers set Subject, IssuedBy, ValidFrom and ValidTo, but none of them can be read back. Code that shows or checks a card's certificate needs those values, so each of the four should be readable.

Right now Subject, IssuedBy, ValidFrom and ValidTo are write-only. Each one has only a setter marked with MethodImpl(MethodImplOptions.NoInlining), which stores into its backing field (_Subject, _IssuedBy, _ValidFrom, _ValidTo). With no getter, binding the object to a view or reading the values elsewhere won't compile. I'm adding a plain getter that returns the backing field for each. I'm not moving to auto-properties, because the setters may do more than a direct assignment and the NoInlining attribute looks deliberate, so I'm leaving the setters exactly as they are.

The getters add no logic, so a property that was never set returns null, just as the field holds. Since only this file changes, I still need to look at callers that probably want to read these values now. A test should set each property and check that the getter returns the stored value.